The diagnostic tab picks the CAN label texts by comparing the robot type from the quick status against bare numbers 0 and 1. The branches should state which arm each value stands for, so readers and future edits do not misread the mapping.

Right now the firmware-info code reads m_RobotType from GetQuickStatus() and checks it against literal 0 and 1. For 0 it sets the default CAN principal and external label texts. For 1 it uses the Mico resource strings. The comment above explains that 1 means Mico, but nothing in the conditions says 0 means Jaco. The same raw numbers probably show up elsewhere in the class.

I will compare against named constants, ROBOTTYPE_JACO and ROBOTTYPE_MICO, so each branch reads as the arm it handles. These are constants and not an enum because the status field is an integer and its existing values have to compare directly. The constants must be defined in the class with the values 0 and 1, so behaviour stays the same. Any other type value still falls through to whatever the rest of the branch does. A test should confirm that type 0 gives the default CAN texts and type 1 gives the Mico texts.